Saving an assembly's configuration fails when no config file exists yet. The fallback location is built from a file URI, not a normal file path, so the file can't be created. When writing fails partway, the file is also left open. Config saving should work the first time and release the file on errors.

When none of the "<assembly>.<ext>" candidates exists, Write(Assembly, Hashtable) falls back to GetDefaultPathFromAssembly. That method formats a.GetName().CodeBase with kValidExtensions[0]. CodeBase is a URI such as "file:///...", not a filesystem path, so handing it to FileStream probably throws for an unsupported path format. The catch block then swallows or reports it, and nothing is saved. I could convert the URI with new Uri(...).LocalPath, but CodeBase escaping is unreliable for characters like '#'. a.Location is already a local path, so I'll use that and update the doc comment to match. One caveat: for a shadow-copied assembly, Location points into the shadow cache. For an assembly loaded from bytes it is empty, and that case probably needs a look.

Separately, the FileStream is closed only after Write(fs, config) returns. If serialization throws, the handle leaks until finalization and the partly written file stays locked. Wrapping the stream in using fixes this. Truncation on failure remains as the existing comment says. A test should check that the default path has no URI scheme and ends with the config extension. It should also check that a first save creates the file, and that a failed write leaves the file free to reopen.